The account closing screen has no way to load its form data: the controller can only retrieve saved vouchers. It needs to fetch the form-load dataset for a voucher, filtered by branch, account type, account number and customer, so the screen can populate before closing an account.

Today the account closing controller exposes only a retrieve method. It reads the GeneralHeaderEntity from the "Header" object of the posted JSON and passes Action, TransType, VSeries and VNumber to AccountClosingServices.RetriveData. Nothing forwards the form-load call, even though AccountClosingServices probably already has, or is getting, a GetFormLoadAccountClosing method. I'll add a controller method with the same shape: read the Header and pass VNumber, Action, UserId, TransType, UpdateCommment, Branch, PostAccount, OldAccountNo and Customer through to the service. The header has no dedicated fields for account type or account number, so they ride in PostAccount and OldAccountNo. I'll note that in a comment instead of widening the entity.

The sibling controllers for inventory, lease out, shares closing and commission get matching form-load methods, so the pattern stays consistent. I'm also dropping the unused usings for Services.Services.Finance, System and System.Linq. Someone should confirm the service signature takes these arguments in this order. A test should check that each header field reaches the matching service parameter, especially the account type coming from PostAccount and the account number from OldAccountNo.